Running `rm` on an SFTP path that is a symbolic link to a folder does not just remove the link. It treats the link as a directory and deletes recursively through it, so the files in the real folder are lost. Removing a link to a folder should delete only the link, as removing a file link already does, and leave the target folder and everything in it untouched. Separately, the CLI listing test assumes the test user's uid and gid are 1000, which is not true on every machine. It should check against the user's actual ids.

The CLI's `rm` calls `StatAsync` and recurses with `RemoteOps.DeleteRecursiveAsync` whenever the result says `IsDirectory`. In `SftpSession`, `StatAsync` builds its item from `C.GetAttributesAsync`, which probably follows the link. So a link to a folder probably comes back as a plain directory with `IsSymlink` false, and the recursive delete walks into the target and empties it. `DeleteFileAsync` already handles this: SSH.NET resolves the path first, and when the resolved `FullName` differs from the path asked for, the entry is taken from the parent's listing so the link itself is what gets removed.

I don't want `rm` to issue a separate lstat-style call. Instead I'll pull that parent-listing fallback out of `DeleteFileAsync` into a shared helper that returns the entry at the path itself. `StatAsync` will use it and then `ToItemAsync`, so a stat describes a link the same way `ListAsync` does: the link itself, with its target's folder flag and size. With `StatAsync` reporting `IsSymlink` correctly, the `rm` command only recurses for `{ IsDirectory: true, IsSymlink: false }` and deletes a link as a file, which matches how `RemoteOps` treats links. A null stat still falls through to a file delete. I should still check the other callers of `StatAsync`. A link to a folder now reports `IsSymlink` true where it used to report false, while a dangling link still returns null, because `C.GetAsync` throws before the listing is tried. The not-found catch stays in place for paths that truly don't exist.

For the test, I'll upload a folder with a nested subfolder so the user owns files it could delete, then create a server-side symlink next to it and `rm` the link. The test checks the exit code, that the home folder holds only `outdir`, and that both files keep their contents. If it recursed through the link, the nested file would be the first to go.

While I'm in this test class, the listing assertions hard-code 1000 for the owner and group. `useradd` takes the next free ids, so I'll read the test user's uid and gid from /etc/passwd and interpolate them. That means escaping the `\d{4}` quantifier in the interpolated regex.